The SAP GUI scripting extractor code carries several small redundancies that make it noisier than it needs to be. A constant has a cast that adds nothing. Exception filters test the inner exception type in a roundabout way. Two methods store a result in a local variable only to return it on the next line. None of this is a bug, but it clutters the code and draws style warnings. I want this tidied up with no change in behaviour, so the file reads cleanly and is easier to maintain.

Today, IsNotBusy is declared as an sbyte constant whose initializer casts the literal 0 to sbyte. The compiler already turns a constant integer literal that fits the range into sbyte, so the cast does nothing. I can drop it and keep the value and type exactly the same.

In the two catch blocks for TargetInvocationException, the one around GetScriptingEngineSecure and the one around GetScriptingEngine, the code runs an "as UnauthorizedAccessException" conversion and then compares the result to null. An "is" check says the same thing directly. For a null InnerException, "as" gives null and "is" gives false, so the outcome is the same. For any subclass of UnauthorizedAccessException, both forms match. Each block still throws its own SapguiSettingsException message in that case. Otherwise it still falls through to the SapguiExtractorException built from ex.InnerException.Message, which I am not touching.

FindSession assigns the result of FindSessionEx to a local before returning it. RunGuidedScript does the same with the value from session.RunGuidedScript. I will return those calls directly. In RunGuidedScript the call stays inside the try block, so an exception from it is still logged by the catch and rethrown. The out parameter executionInfo is still assigned by the same call. The logging line before the call stays as it is. I am deliberately not going further, for example to null-guard the result of "oSession as GuiSession", because that would change behaviour, and this pass is meant to be purely cosmetic.

Nothing outside these methods needs to change, since no signatures or public members are affected. There is little new to test. Any existing tests around session lookup and guided-script execution should still pass unchanged. If I add coverage, it should check two things. First, an UnauthorizedAccessException wrapped in a TargetInvocationException still produces SapguiSettingsException. Second, other inner exceptions still produce SapguiExtractorException with the inner message.